When a component is disabled, a parameter fed by its output still gets collected by running the owner's CollectData and ComputeData. A disabled component should compute nothing. Its output should stay empty, and every recipient should see empty data without warnings or cycle complaints until the component is enabled again.

When a parameter of kind output is collected, the code finds the top-level document object through the attributes. If that object is an IGH_ActiveObject, it calls CollectData and then ComputeData on it. The Locked state is never checked, so a disabled component still gets driven through its solve steps whenever a downstream parameter asks for data. I want a locked owner to be a no-op. I check aO.Locked first. If it is set, I mark this output's Phase as GH_SolutionPhase.Computed and leave it empty. I set the phase rather than just skipping, so that a second recipient pulling the same output sees it as finished. That way it probably won't retrigger collection or mistake the unfinished phase for a cycle.

The test needs a sum component with two recipients. After "Disable Selection" the component should be Locked, both recipients should be empty, and the runtime message level should be Blank. After "Enable Selection" the sum should come back as 6.5.